In ChaseMini2_PatternController, the local maxIndexToPlay is first declared as 0 and then overwritten on the very next statement. That dead initial value is misleading. The variable should be declared with its real value at once, with no change in behaviour.

Right now maxIndexToPlay is declared with a value of 0, and a comment line later it is set to 6 + (3 - mNumUnspecifiedColors) + mNumColorsCorrectSoFar. Nothing reads the 0 in between, so it only makes a reader wonder whether some path depends on it. I'll fold the two steps into one declaration that uses the same expression. I'll keep the comment about slot counts and the "Hack" note above the declaration where they are.

I thought about leaving the variable uninitialised and assigning it later, but C# definite assignment gives nothing here because there is no branching. One declaration is the clearest form. The later check, maxIndexToPlay >= 7, and the lead-clip logic still see the same value, and no other code changes. Since the behaviour is the same, no new test is needed. An existing play-through of the first and third rounds should still voice 8 and 6 slots, as the comment says.